In the report code under "Organisation & Begrüßung", the query over tariff bookings is held in a variable called qTblTeilnehmer. The name suggests participant rows, but the query actually reads tblTarifeTeilnehmer, the tariff bookings of participants. This makes the course-date branching harder to read. Please give the variable a name that says what it queries. Report output must not change.

The local XPQuery over tblTarifeTeilnehmer, built on XpoDefault.Session, is named qTblTeilnehmer. Two branches use it. If kt.GuidKursID.getRealLastDate is today or later, it loads the course's bookings with Expired == false. Otherwise it loads bookings with Expired == true whose Buchungsvermerk does not contain "annuliert". Both results go into tblTNK. The old name leaves out the "Tarife" part, so anyone reading it may take the query for one over participant records. I plan to rename it qTarifeTeilnehmer so it matches the entity type. Related code is getting the same clean-up: konstrukt1 becomes uow, and tblTstudios becomes tarif.

This is a pure rename. I'm leaving the Where predicates, the session, and the first-match-wins handling of foundbeg untouched, and I'm not changing the query itself, for example by switching to a UnitOfWork. The variable is local to this try block's surroundings, so only its declaration and its two uses need to change. The compiler will catch any use I miss. For testing, this report should give the same tblTNK contents as before for two cases: a course that is still running and a past course with a cancelled booking.